Locations added by other mods don't behave well after a mod scan. Their pins only show up once I also reload the catalog. If I rename a location's keyword in its catalog file and reload, locations already in the world keep their old radar keyword. If I delete a mod's catalog file and run the scan again, the file may not come back. I want scanned mod locations to pin straight away, one reload to apply a renamed keyword to objects already spawned, and a re-scan to rewrite a deleted catalog file. Server-provided config must stay untouched by local files.

Right now the scanner and the classifier disagree about what a mod location is called. The scanner turns a prefab name into a keyword with DeriveLocationKeyword. It collapses variants such as "Ab_Tower1" and "Ab_Tower2" into one "Tower" row and records every prefab in that row's Prefabs override, joined by ";". When ClassifyLocation finds no model row, it falls back to Identifier(name), which keeps the variant digits. Without the override applied, a spawned shrine therefore probably classifies under a group that no catalog row has. The override seems to take effect only after a catalog reload, which is why pins wait for om_reloadcatalog.

I think the cleaner fix is to make the two sides agree by construction, not to keep patching the gap with an override. I'll make DeriveLocationKeyword internal and call it from ClassifyLocation's fallback, so an unmatched location gets exactly the keyword the scan writes. The override is then unnecessary. I'll stop writing Prefabs for location rows, and when a later prefab in the same mod yields a keyword already listed, I'll skip it instead of appending. The Prefabs column still exists, so a user can still add prefab names by hand. The derived keyword may be null or empty, so the emptiness check in ClassifyLocation has to cover both cases.

The rename case needs two fixes. First, RefreshFromNewCatalogFiles clears the catalog cache and reapplies keywords, but it leaves ResolvedIdentity as it was, so objects that spawn afterwards still resolve against the old rows. I'll rebuild it there, but only if ResolvedIdentity.IsBuilt, since starting a build early isn't this method's job. Second, the attach path skips any object that already has a RadarPinComponent, so a spawned shrine keeps its old keyword. I'll re-initialize the existing component when its Keyword differs from the new one, the same way the watcher is handled. I won't strip and re-add the component, and I won't touch it when the keyword is unchanged.

For the deleted file, RescanNow clears _writtenThisPass but then scans against a catalog cache that probably still holds the deleted file's rows. Those keywords look already known, so nothing gets written back. I'll clear ObjectCatalog's cache and call WorldObjectConfig.ApplyCatalogKeywords before scanning, as RefreshFromNewCatalogFiles does. The same ServerGlobalConfig.UsingServerConfig guard applies: a locked-in server config must not be swapped for local files. The doc comment on RescanNow also needs updating, because it still says it does not rebuild ResolvedIdentity, and it should explain that the scan reads the catalog files as they are now.

One limit remains. With deduplication keeping only the first prefab, any code that still needs the full list of a location's prefabs will have to match by keyword. Elsewhere that should already hold, but the ";" join had other readers, and those still need checking.

The test should cover a mod with a pickable and two shrine variants. After om_scanmods alone, the file should hold exactly "Pickable|Glacierberries|GlacierBerries|" and "Location|Shrine|Shrine|" with an empty Prefabs, and both pins should appear without a reload. Then it should rename the shrine row to "FrostShrine" with explicit prefabs, reload once, and check that the already-spawned tower's RadarPinComponent reports the new keyword and still has a radar pin at its position. Finally, it should delete the file, run om_scanmods, and check that the same two rows are written again.